When an admin API controller calls a downstream service and the call fails before any HTTP response comes back (a refused connection or a name that cannot be resolved, for example), the catch block passes on a missing status code. The client then gets status 0, or a broken response, instead of a proper error. I want these failures to come back as a normal 500 Internal Server Error with the usual JSON error body. Failures that do carry a downstream status should keep passing that status through. This should hold for every endpoint in the admin controllers that follows this pattern.

Every action in this controller wraps its downstream call the same way. A catch for HttpRequestException logs the message and returns StatusCode(Convert.ToInt32(httpRequestException.StatusCode), JsonResponseHandler.JsonError(httpRequestException)). A later catch handles any other Exception. That works when the exception comes from a response with an error status, because StatusCode then holds a real HttpStatusCode and converting the enum gives the right integer.

The trouble is that HttpRequestException.StatusCode is a nullable HttpStatusCode. It is null whenever the failure happened before a response existed, such as a connection error or a DNS failure. Passing a null to Convert.ToInt32 does not throw; it quietly gives 0. So the controller asks ASP.NET Core for a status of 0. That is not a valid HTTP status, and it probably either fails while the response is being written or reaches the client as something meaningless. The JSON error body loses its purpose either way, and the caller cannot tell that the request failed on the server side.

The fix I want is small: fall back to HttpStatusCode.InternalServerError with the null-coalescing operator before converting. The expression then always has a value, and a real downstream status such as 404 or 409 still passes through unchanged. I considered collapsing all these catch blocks into a shared helper or an exception filter, since the repeated code suggests it. That would touch the structure of many actions across several controllers, though, and I only want to fix the status code here. I also considered 502 Bad Gateway as the fallback, since it describes a downstream failure more exactly. I am choosing 500 because it is the plain server-error answer and the one clients probably already handle. The general Exception catch most likely answers in a similar way, but I still need to check that.

Edge cases: when StatusCode has a value, nothing about the response changes, including the logged message and the JSON body from JsonResponseHandler.JsonError. HttpStatusCode is in System.Net, so this file needs that using directive. Where a file already has System.Net.Http, adding System.Net causes no name clashes. I am keeping Convert.ToInt32 rather than switching to a cast, so the lines stay close to what is there now.

The same expression appears in the HttpRequestException catch of every action in this controller, and it has been copied across the other admin controllers too. Some name the variable ex and some name it e. Each of those needs the same fallback and the same using directive, or the bug stays in the endpoints I miss. I should search the project for Convert.ToInt32 applied to a StatusCode to make sure I catch every copy, including controllers I am not editing directly.

A test should mock the downstream service so that it throws an HttpRequestException built without a status code. It should assert that the action returns an ObjectResult with status 500 and the JSON error payload. A second case should throw with a status such as 404 and assert that 404 still comes back, so the fallback does not override real statuses. Ideally one such test runs per controller, or a table-driven test covers the shared pattern.